Dialog-driven tests misbehave when a handler's button click opens further windows, or when a form left open by an earlier test bleeds into the next. Each test should start with no open forms, and handlers should be able to click and close plainly. That would keep tests independent and simpler to write.

Right now the Dialogs timer calls the test's handler directly inside its tick. Each handler therefore has to defer its clicks through Dialogs.Click or its own BeginInvoke wrapper, so the click runs in the dialog's message loop and not inside the timer. That is clumsy, and it is easy to forget. If I post the handler itself with form.BeginInvoke, then the handler and anything it opens run in the dialog's loop. Handlers can then call PerformClick and Close directly, and Dialogs.Click can go away. In Session, the SaveParameters click becomes parameters.SaveParameters.PerformClick(). The other tests lose their BeginInvoke wrappers, and Dialogs.Close becomes private.

Separately, Session.New resets the GlobalVars fields. A form left open by a previous test would survive that reset, so the constructor should first close every form in Application.OpenForms. I take a copy with ToList, because closing forms changes that collection while I loop over it. Tests should check that each one starts clean. The new stream and conversion tests, which close forms through their handler, should see exactly the expected dialog titles.